For a local database, the InternetShared property can disagree with what sharing and unsharing actually do. It should read the DatabaseType option from the same machine-wide registry location that sharing writes and unsharing deletes. Otherwise callers get the wrong answer about whether a database is internet shared.

Right now InternetShared returns True for any remote Entity_Location. For a local database it calls objReg.ReadOption with the third argument left empty, so it gets whatever default ReadOption declares for that argument. That argument probably picks the registry scope. The comment says the value lives in the registry, but an omitted scope can quietly send the read somewhere else. Then a shared database reads as unshared, or a stale per-user value reads as shared. I want to pass False explicitly so the read lands where sharing writes. Changing ReadOption's default is not the right fix, because it would shift every other caller.

Before doing this, I still need to confirm two things: that False really means the machine-wide scope for ReadOption, and that the share and unshare code uses that same scope. I also want to check the other registry callers, because Settings' domain helpers are moving to True for their save and delete calls. I'll update the comment so it states the scope plainly. A test should set DatabaseType in the machine-wide location and expect True, expect False after it is deleted, expect False for an empty or whitespace-only value, and expect True for a remote database whatever the registry holds.